The Unsplash response model refers to photo sizes and result links whose classes do not exist yet, so the stock photo browser cannot build or read Unsplash search results. It needs the photographer's name and profile link, a thumbnail, the photo page link, and the download-location endpoint.

The Unsplash result class declares an `urls` property of type `Urls` and a `links` property of type `ResultLinks`. Neither class is defined, and a photographer type is probably missing as well. So I am adding small classes whose lower-case property names match the JSON fields. That follows the convention of the Pexels model, which lets the deserializer map fields by name without attributes. I map only what the browser uses: `name` and a profile `html` link for the user, `small` as the thumbnail, and the photo page `html` together with `download_location` for the result. I leave out the other size variants and profile fields because nothing consumes them yet.

Any field missing from the response simply stays null. Callers that build author credits or trigger a download should probably guard against a null `user` or `links`, and that still needs a look. `download_location` matters because it is the endpoint called before a download.

A test should deserialize a sample Unsplash search response and check that the user name, the profile link, `urls.small`, `links.html` and `links.download_location` come through.